Levels marked as multiplayer have settings for this, such as a max player count, and they get published to the server. Yet when someone plays one, they still play completely alone. Nobody else on the same level shows up. What's wanted: when a logged-in player starts a published multiplayer level, they share a room with others playing it, and they see those players' icons move live, with each player's name shown above their icon. Full rooms should send newcomers to a fresh room. Offline play, failures and ordinary levels should keep working exactly as now.

Right now the game form starts music, the clock and the frame timer when it is shown. On close it stops them and records the session. Tick advances the world when not paused and invalidates. The paint path calls Renderer.Draw for the local world and then draws practice checkpoints. The level's Settings already carry Multiplayer, ServerId and MaxPlayers. None of that reaches play, so the form never talks to the server during a run. That gap is the whole reason players can't see one another.

My plan is to join a room once the form is shown, using ApiClient.MpJoinAsync with the level's ServerId and MaxPlayers. The server decides room placement, so the full-room overflow is its job, not the client's. The join only happens if the level is multiplayer, has a positive ServerId and AppConfig.LoggedIn is true. If the call isn't Ok, or the payload's own Ok flag is false, I keep _room null and the run stays solo. One race matters here. The form can be closed while the join is still in flight. In that case I call MpLeaveAsync on the returned room instead of storing it, so the server doesn't hold a ghost player. On FormClosed, if a room is set, I fire MpLeaveAsync without awaiting, because the form is going away anyway.

For state sync I could use a second timer or a background loop. But the frame timer already runs on the UI thread with a known dt, so I'll accumulate dt into _mpClock and send every 0.2 seconds. A _mpBusy flag makes sure only one MpStateAsync is outstanding at a time. That way a slow server can't pile up requests, and the awaited continuation lands back on the UI thread where _others is read. The send happens even while paused. I'll leave a comment saying the room keeps this player while paused. What I send is P1's X, Y, mode, gravity direction, mini flag, World.Dead, progress as a percentage, and the effective colour of channel 1005 as ARGB. The response carries the other players, and I swap them into _others. If a send fails, the previous list stays.

For drawing, after Renderer.Draw I build a throwaway Player for each remote entry from its mode, position, gravity and mini flag. I render it with Renderer.DrawPlayer in that player's colour. The name goes above it, outlined and centred at view.W2S of the top of the player's size. Building a Player reuses the existing icon drawing instead of duplicating it. One thing still needs a look: DrawPlayer may not be public in the form I need it, and the DTO types and the MpJoin/MpState/MpLeave calls on ApiClient have to exist alongside the server endpoints. The dead flag is sent and received, but for now I draw every player the same way regardless of it.

Edge cases: a level with no ServerId is never published, so it skips the join. Practice and editor-test runs of a published multiplayer level would still join, which seems acceptable since they only share position. If the user isn't logged in, nothing is sent at all.

Tests should pin down two things against the test server. First, two signed-in users joining the same level id with the same cap land in the same room, and each sees the other's reported name, position, mode, direction, mini, dead flag and colour, but not themselves. Second, with a cap of two, a third joiner is still told Ok and gets a different room.